If the Options scene has no controls panel, pressing Escape in the options menu throws instead of returning to the main menu. Escape should still leave for MainMenu when that panel is absent, so a scene built without it is not stuck in options.

In Start, controlsChoices is looked up and then hidden only when it is non-null. So a scene without the "Controller Choices" object leaves the field null, and Start already tolerates that. Update does not. Its Escape branch checks controlsChoices.GetActive() with no null check. With the panel missing, that call throws before the code reaches the path that leaves the menu. I will guard that check with controlsChoices != null so it short-circuits. Escape then falls through to the normal exit. I will also reword the comment in Start, which currently says Update throws on Escape. The remaining risk is that the panel cannot be opened, so the comment should say that.

I prefer a guard at the point of use to making Start create or require the panel. A missing panel is a valid setup, and the null check in Start already treats it that way. I will still look for any other unguarded uses of controlsChoices. A test should build the Options scene, destroy "Controller Choices" before the first step, press Escape, and assert that the active scene becomes MainMenu.